The production menu's recipes tab ("Recetas") has no test coverage. Nothing checks that the grid responds correctly to the period, recipe type, stage and month filters. Nothing checks that the recipe and article lookup buttons narrow the list, or that double-clicking a recipe opens the recipe form on that recipe. I want a UI-level test that exercises all of these against real seeded data, so regressions in the recipes view are caught. The existing fixture seed also needs to leave the database clean for a second recipe and give articles full family/subfamily/code values.

The test class already seeds a stage 4001 in periods Anio and 2040, two articles A4001 and A4002, and two branches. It deletes recipe rows only for codReceta 4001. The article insert fills just codbus and nomart. The other tests in the class cover material grids, such as dgvMateriales with TxtTotalCostoMat, but no test touches dgvRecetas, cmbTipoReceta, cmbEtapaReceta, cmbMesReceta or the txtcodreceta and txtcodarticulo lookups.

I plan to add a fact that inserts two recipes, 4001 for A4001 and 4002 for A4002. Each goes into proReceta in period 2040 with cantidadBase 10. Each gets a proRecetaMP row at stage 4001 using A4002 as the component, with cost 50. Because I create 4002, the fixture cleanup has to delete recipe 4002 from proRecetaMP, proRecetaInsumos and proReceta as well. Otherwise a second run hits duplicate keys.

The article seed needs codfam, codsub and codart. The recipes grid and the ayuArticulosAll help probably join or filter on those columns rather than only on codbus. With them empty, the material name "Hilo 4002" would probably not resolve. I use '40'/'01'/'4001' and '40'/'01'/'4002' so the codes line up with codbus. I would rather fix the shared seed than insert separate articles for this one test, because the other tests don't depend on those columns being null.

The test drives the filters in the order a user would. It sets the period to 2040, the type index to 3 (which I expect is the one that shows raw-material rows per stage) and the stage to 4001. Month index 1 should show no cost, so the cost cell is DBNull. Index 0 should show the stored cost of 50m. I also check the ordering 4001, 4002 and that the component name column nomMP shows "Hilo 4002". The DBNull check matters: it pins down that a month-specific view does not fall back to the base cost.

Next come the lookups. I use the existing Elegir helper with ayuRecetasAll to pick 4001 when the txtcodreceta custom button fires. The name box should then read "Receta 4001" and the grid should shrink to that one recipe. After I clear the recipe code, I pick A4002 through ayuArticulosAll on txtcodarticulo. txtnomarticulo should then say "Hilo 4002", and the grid should hold exactly recipe 4002. This checks that the article filter applies to the recipe's own article and not to the component, since both recipes use A4002 as component. If the filter used the component, two rows would remain.

Finally, a CellContentDoubleClick on the remaining row should open a FrmRecetas. I find it through Application.OpenForms and expect a single instance. It should have txtcodreceta "4002" and cmbMes at index 0, matching the month chosen in the menu. The existing Cerrar in finally closes the menu. The opened recipe form may need closing too, which I still need to check in the Cerrar helper, or a later test's Single() could fail.